When an explorers' journey ends with the party back home, the tribe gets the perks from the journey items it brought back, but the map is left as it was. The sectors the explorers reached on the way stay hidden, so the journey is never seen to reveal anything. The wanted outcome is that a journey which finishes by reaching home also explores the sectors it reached in the quadrant of its destination, nearest to home first. The uncovering should animate and be reported the same way other sector explorations are, so the map view picks it up.

Right now the journey service subscribes to each journey's status changes. When a journey is concluded with status FinishedReachedHome, it only calls GiveItemPerks on the journey's inventory. The journey already tracks SectorsExplored and has a Destination, but nothing uses them to change the map. The service also has no reference to any sector exploration code. So the fix starts with injecting ISectorExplorationService into the JourneyService constructor and calling it from that same subscription, next to the perks. Both rewards then fire under exactly one condition, a finished journey that reached home, and a failed journey grants neither.

The exploration interface can currently only explore a whole quadrant through ExploreAll. I need a partial variant, Explore(quadrantId, sectors). It takes the quadrant's positions, groups them by distance from Position.Origin, orders the groups by that distance, and takes the requested number of them. Each group counts as one sector. I refactor ExploreAll and this new method to share one private routine. That routine uncovers only the hidden tiles with the animation and emits a SectorExplorationResult listing the sector centres. Sharing it keeps the event shape identical, so existing listeners need no change. If the count is zero, nothing is uncovered and an empty list of centres is emitted. That probably deserves a look to see whether listeners mind an empty result.

A destination is a JourneyDestination, and the exploration service wants a QuadrantId. I add a ToQuadrantId extension that maps a destination to the quadrant of the same name with Enum.Parse. This relies on the two enums sharing member names. A destination with no matching quadrant would throw at that point, so that mapping needs checking.

Everything that builds JourneyService now has to pass the new dependency. That includes the test world, which should keep its SectorExplorationService in a field so the same instance is handed to both QuadrantService and the journey service, and which should place tiles so that exploration has real tiles to act on. The conclusion test should then pin down that after a journey reaches home, the sectors it reached in its destination quadrant are explored.